Loading a save whose difficulty has no matching data files should fail cleanly, returning nothing. Today LoadGame can return a half-built PersistedData that skipped Initialize. Callers already treat null as failure, so a broken object slips through and can corrupt play.

In LoadGame, `data` gets the deserialized PersistedData straight away. Then the ItemInstances, GlobalStates and SceneData XML are loaded for `data.Difficulty`. If one of those files is missing for that difficulty, GameDataLoader throws and the catch handles it. By then `data` is already non-null, so the caller gets an object that never had Initialize run. The comment says callers must check for null, but that check misses this case.

My fix is to deserialize into a local, `read`, load the three containers, call `read.Initialize`, and only then assign `data = read`. Any exception before that point leaves `data` null. I'd rather do this than set `data = null` inside the catch, because it keeps the null contract where the value is assigned, and the comments need to say the same. The test should write a save whose Difficulty is one with no data files ("Missing"), load it through ISaveAdapter, and assert null. It has to restore the live Difficulty to "Easy" in a finally block so later tests aren't affected.